The task-entry agent's timestamp handling no longer fits the way agents now get the target time zone. Other agents read the resolved zone directly from `TargetTimeZone` instead of awaiting it, but this agent still passes `TargetTimeZone` itself wherever it converts a legacy date. Please bring it into line, so it builds against the current agent base and converts the same way as the rest.

This covers completed, due, reminder, created and updated times on the task packet, its category link, the reminder packet and the reminder link. Converted dates must not change, because downstream consumers compare them across runs.

Today the agent builds up to four frames per legacy `TaskEntry`. They are the task packet itself, a category link pointing back at it, and, when a reminder date is present, a reminder packet and a reminder link. Every date on these frames goes through `WithTimeZone(TargetTimeZone)`: `Date_Completed`, `Date_Due`, `Date_Reminder`, `Created_At` and `Updated_At`. `TargetTimeZone` is handed over as-is. Each frame then ends with `WithMeta(Input, TargetTimeZone).CreateIfValid()`.

The other agents have moved on. The contact agents used to write `await TargetTimeZone`, and now they, like the document agent, read `TargetTimeZone.Value` and pass that to `WithTimeZone`. That probably means the member has become a holder whose resolved zone sits behind `.Value`, rather than something awaited per record. Passing the holder straight to `WithTimeZone` probably only worked through some overload or conversion that no longer fits. Either way, this agent should do what the others do and hand `WithTimeZone` the zone itself.

I'll make the smallest fix: replace each `TargetTimeZone` argument to `WithTimeZone` with `TargetTimeZone.Value`, and change nothing else. I considered caching the zone in a local once at the top of the method, much as the document agent caches its converted date in a `Date` local. That would also cut down the repetition. But I'd rather keep the edit mechanical and match what the contact agents now do inline, so the one-to-one correspondence with the current calls stays obvious when reviewing. Pulling out a local is a later tidy-up, not part of this.

I'll leave the `WithMeta(Input, TargetTimeZone)` calls alone. They already take the holder, and changing what `WithMeta` receives is a separate question. I still need to check that the existing `WithMeta` overload accepts the holder type as it stands now. It is probably not the packet-level `WithMeta<T>(this T, IEntity?)` helper that was just added, because these calls are made on frames. If the frame overload was written for the old awaitable form, it will need the same adjustment.

For edge cases, the legacy dates such as `Date_Completed`, `Date_Due` and `Date_Reminder` are probably nullable. That null handling belongs to the `WithTimeZone` extension and shouldn't change just because the zone now arrives unwrapped. I should also confirm what `.Value` does if the zone hasn't been resolved yet when the first record converts. Whether it resolves lazily or throws, that behaviour is the same one every other agent now depends on, so it is not specific to this file. The reminder branch only runs when there is a reminder date, and its frames get the same treatment. Created and updated authors still come from `GetUserId` and don't change. The JalmeVan agent also drops a storage using, and other agents may need the same sweep, so I'll search the project for any remaining `await TargetTimeZone` or bare `WithTimeZone(TargetTimeZone)` calls.

A test should feed one task entry with every date set, including a reminder, and a non-UTC target zone. It should assert that completed, due, reminder, created and updated values on all four frames carry that zone and the same instant as before the change. A second case should leave the reminder date empty and show that no reminder packet or reminder link comes out, while the task and category link still do.